The error parsing in PMSToolkit.ToolkitError fails on AACN validation responses. Today every error lookup assumes an HL7 acknowledgement document. AACN responses put errors in a different shape, with a root AACNResponse element and repeated Error elements, so the text and location lookups find nothing. The error description ends up empty, or the lookup lands in the exception handler. We need error text and locations pulled correctly from AACN responses so users can see why a submission was rejected. This applies to the OCF-style location/xpath/text errors and to the plain text and text-plus-location summaries.

Right now each error-reading branch builds its XPath through GetErrorNodeValue. That helper returns /hl7:*/hl7:acknowledgement/hl7:acknowledgementDetail[i]/hl7:<node>. It only makes sense for namespaced HL7 acknowledgements. An AACN response is plain, un-namespaced XML, roughly /AACNResponse/Error[i]/text plus location children. For it, SelectSingleNode throws inside the try blocks, because the path uses the hl7 prefix and no namespace manager is passed. Instead of the real message, we drop into the catch path.

I'll add a sibling helper that formats /AACNResponse/Error[{0}]/ followed by the node name. The branches that handle AACN output then call it in place of the HL7 one: the location[1]/location[2]/text triple, the text-only loop, and the text-plus-location loop. I'm keeping GetErrorNodeValue unchanged rather than making it switch on a document type. Its HL7 path may still be needed by other callers, and having two small named builders makes clear which schema each branch expects. I still need to confirm those three branches are only ever reached with AACN documents. If HL7 responses can still arrive there, the choice has to depend on the response type, not be hardcoded. I also need to check the XmlNamespaceManager setup. The new path has no prefixes, so it must not depend on one, but the calls pass no manager anyway.

Edge cases. XPath indexes are 1-based, so the loop counter passed as the index must start at 1. Whatever counts the Error elements should probably use the same AACN path. location[1] and location[2] rely on element order. A missing node still throws, so the existing catch handling stays. Tests should feed a sample AACN response with two Error entries. They should check that the description has both texts separated by \r\n, that the " Location: " form includes the location, and that the OCF branch gets the first and second location values in order.